In the API controllers, some action methods store their result in a temporary `response` variable and then return that variable right away. This adds noise with no benefit. Clean up these methods so they return the value directly, and keep the behaviour the same.

Two methods in this controller store a value in a local `response` and then return it unchanged. `GetSystemStatusAsync` awaits `_systemService.GetSystemStatusAsync()` into `response`. `GetRankMapping` projects `botSettings.RankRatingMap` into `RankMappingModel` items through `Select` and assigns the result to `response`. In both methods the variable only adds a line without carrying any meaning, so I am returning the expressions directly. This is probably part of a wider style cleanup across the other controllers.

Nothing about the semantics changes. The async method still awaits, so I keep `await` and don't return the task bare, and the attributes and the `SystemStatusResponse` return type stay as they are. `GetRankMapping` still returns a lazy `IEnumerable`, so enumeration remains deferred exactly as before. I am not materializing it with `ToList`, because that would change behaviour rather than style. Existing tests covering these endpoints should pass untouched. If any test is worth having, it should check that the rank mapping still produces one entry per `RankRatingMap` pair, with `Rank` and `Rating` set from each key and value.